The weapon shop opens with nothing in it. The rifle tab looks selected, but no weapon items appear under either class. Tapping the rifle or shotgun tab does nothing at all. Players should see the shop's weapons of the chosen class, in shop order. Each item should show its name, price, currency, grade and icon, and whether it is owned and in use. The shop should open on the rifles, and the two tabs should switch between classes. Switching back and forth must not duplicate or lose items. This matters because the shop is where players buy weapons.

Start in WeaponTypeManager calls OnChooseRiflt. That only toggles the select highlights and calls PropertiesShow. Nothing connects btn_Riflt or btn_Shotgun to their handlers, so the tabs are dead. Neither handler asks for the class's items to be built. The building method creates itemDic on first use and then goes straight to the preType / SetWeaponType coroutine without making any items. GetTypeWeapons returns null. So the shop has no data source and no item creation.

First I wire the two buttons in Start, before the initial OnChooseRiflt. Then each handler calls InitWeaponModel with its Global.WeaponType. GetTypeWeapons filters WeaponCenter's weaponList by type and keeps the ids in list order, which gives shop order. In the builder I keep a typeList dictionary from type to its item GameObjects. A type's items are created only the first time it is chosen. I could tear down and rebuild on each switch, but the existing coroutine apparently swaps visibility between the previous type and the new one using preType. Caching per type fits that, and it avoids duplicates and repeated instantiation. For each id I instantiate the "UI/WeaponItemUI" prefab under content's child named type.ToString(), set weaponId, call InitializeData, and record the item in itemDic and typeList.

The parenting matters. WeaponItemUI.InitializeData now finds its WeaponShopPanel with GetComponentInParent. If the named child is missing, Find returns null and the item lands at the scene root without a shop, so the scene needs one child per type under content.

A test should open the shop and check that the rifle items exist under the RIFLE child with the right ids, in shop order. It should then switch to shotguns and back, and check that each type was built exactly once with no duplicates.